In the Onyks vertical-bar gate pattern, the drawing only comes out right when the gate is inserted at the origin. When its insertion point has a non-zero X, the fill bars are shifted sideways by that amount and their lengths are wrong. Separately, on gates with an arched top, the letterbox is placed as if there were no arch, so it overlaps the arch instead of sitting just under the top rail. Bars and letterbox should be positioned and sized correctly wherever the gate is placed and whether or not it is arched.

In the bar loop, `XDoDolnegoZawiasuLubListwy` already includes `PktWstaw.X`, and the existing comment admits it. Yet the X passed to `RysujPretWypelnienia` adds `PktWstaw.X` again, so every bar moves right by the insertion offset. The same offset also enters `deltaX`. That value feeds `a = szerWypelnienia / 2 - deltaX`, which is a position measured from the middle of the fill, and that goes into `lw.LiczDlugoscProfiluWPozycji(a)`. So the bar length is computed at the wrong spot on the profile. At an origin of zero both errors vanish, which is probably why they went unnoticed.

The fix is to take `PktWstaw.X` out of both expressions and keep it only where `XDoDolnegoZawiasuLubListwy` supplies it. `deltaX` then becomes the local offset `odleglosc + deltaY`. I could instead subtract the origin from `XDoDolnegoZawiasuLubListwy` at the call. But the other places that use it, such as the letterbox X, rely on it being absolute, so removing the duplicate is cleaner.

For the letterbox, Y is currently `PktWstaw.Y + wysPG + DRamy` with no regard to the arch. When `CzyLuk` is true, `wysLuku` has to be added so the box stays under the top rail. This assumes `wysLuku` holds the arch rise when `CzyLuk` is set, which I still need to confirm. The straight-top case keeps its current formula.

Tests should draw the same gate at two insertion points and check that bar X positions differ only by the offset and bar lengths are identical. They should also check that the letterbox Y on an arched gate is lower by exactly `wysLuku` than on an otherwise identical straight gate.